On a site with several providers, autocomplete searches are served from whichever provider's indices were loaded first. The search service is built once, for the first user to reach it, and every later user of any provider searches that first provider's data. A user of provider B can get provider A's results or miss their own. Each user should search the indices under their own provider's path. A failure to build the service should still be logged and surface as the original exception, not a type-initialization error.

Right now `AutoCompleteService` builds `_service` in a static constructor. It resolves a path, which is `ServerApplication.Path` combined with `user.ProviderName` in the branch I care about. It then creates a `Welririx8ConfigManager` for that path. In Release it preloads the enabled index nodes; otherwise it ensures the AccessItem index exists and falls back to Lucene-only search. Because this runs once per AppDomain, the first caller's provider decides the indices for everyone. That is the bug.

I'll move the work into the instance constructor and keep a static dictionary of search services keyed by path, guarded by a lock. A new instance looks up its path and reuses the cached service if there is one. Otherwise it builds the service exactly as today and stores it. I'm not building a fresh `SearchService` per request, because in Release it preloads every enabled index, which is probably costly. Caching per path keeps that one-time cost while no longer sharing a service across providers. The lock matters because web service instances are created concurrently. Building inside the lock is slower the first time, but it prevents two threads from loading the same indices twice.

Failures now throw from an ordinary constructor, so callers see the raw exception rather than a `TypeInitializationException`. The existing test must expect `NullReferenceException` directly and still check the "\tAutoComplete\t" log line. I'll add a test with two providers, A and B, each with its own database and index. It should search as each user in turn and assert that each gets their own provider's row.